When an item is unselected, its parent's selection state is worked out by a separate inline rule instead of the state the selection model already reports for it. The two can drift apart. The parent and every ancestor should get exactly the state that the model reports.

Right now, after removing an item and calling UpdateSelectionStates, the unselect path builds the parent's state by hand. The parent is SELECTED if IsSelected(parent) is true. Otherwise it is PARTIALLY_SELECTED if some visible ISelectable child from GetSelectChildren is not UNSELECTED, and UNSELECTED if there is none. That result goes to parent.SetSelectionState, and UnselectParentItem then recurses up to the root. This copies a rule that GetSelectionState is presumably meant to own. If the two ever disagree, for example on how visibility or non-ISelectable children count, the checkbox shows one thing and queries return another.

I plan to pass GetSelectionState(parent) straight to SetSelectionState and keep the comment, because it still states the intended rule. The recursion stays as it is. The thing I still need to check is that GetSelectionState really applies the same rule after UpdateSelectionStates. That means it keeps a parent that is still in the list SELECTED. It must also ignore invisible children, or a hidden selected child would wrongly keep the parent partial. Tests should cover three cases: a parent still in the list stays SELECTED; a parent with one visible partially selected child becomes PARTIALLY_SELECTED; and a parent whose only selected children are hidden becomes UNSELECTED. Each case should hold at every ancestor level.